The menu's character choice (female or male) should decide which weapons the player character uses however that character comes into being, not only when the level reader happens to build it. The unused lookup tables of level objects and per-level achievements should also go.

Right now the level reader creates each object and calls SetData. If the component is a PlayerCharacter, it then sets playerID from the "Player" pref. It also fills a levelObjects dictionary keyed by ID. So the weapon choice only takes effect along that one loading path, and it sits in the reader, which has no business knowing about characters. I would rather have PlayerCharacter read PlayerPrefs.GetInt("Player") during its own setup, beside where it sets _transform and _angle. Then every way of creating a player gets the right weapons. The reader goes back to a plain SetData call.

The levelObjects dictionary and ProgressKeeper's _levelAchievements map are probably never read. I still need to search for readers, and for the field declarations, before I delete them. One ordering point needs care. In the reader's order, the menu value used to override anything SetData wrote. A test should check that a loaded level, and a restarted one, both give the weapons matching the "Player" pref for 0 and for 1.